Asking which active account types relate to a counter type can return the same account type name more than once. This happens when an account type's template account holds several counters of that counter type. Anything that shows or counts these names then lists the type twice. Each related account type should appear exactly once in the result.

In the Hibernate DAL, GetActiveAccountTypesRelated builds a criteria query through AddAccountFilter for the counter type id. It excludes deleted account types with the deletion criterion on "at" and projects "at.Name". The resulting list goes straight into res with AddRange. Because the filter joins through the template account's counters, a template with two counters of the same type probably matches twice, so the name comes back twice. I could make the projection distinct inside the query. However, the name thisSetList suggests res may be filled from more than one set. A distinct projection would not stop the same name arriving from another set. Filtering at the point where names are appended covers both cases, so I'll use AddNewElements, which only adds names res doesn't already hold. I still need to check that helper's exact semantics.

For the test, I'll register account type "a3", whose template has two Counter entries of ct. I'll then expect exactly "a1" and "a3" for ct, with "a2" left out because it uses ct2. I'll sort the result before comparing, since the query order isn't something the method promises.